The push buttons drawn inside spread cells misbehave in header cells and on release. In row-header or column-header mode, the hit test checks the pointer's cell against the sheet's row and column counts instead of the header's own size. As a result, it can accept or reject the wrong header cells. The click on release is also wrong. It goes to the first button still flagged as pressed, wherever the mouse is let go, and a release outside the cell leaves buttons stuck as pressed. A click should fire only for the button that was pressed and is still under the pointer at release.

IsInTheCell picks a CellRange and a Cells collection depending on button_pos. For RowHeader it uses GetRowHeaderCellFromPixel, and for ColumnHeader it uses GetColumnHeaderCellFromPixel. It then always bounds cr.Row by ActiveSheet.RowCount and cr.Column by ActiveSheet.ColumnCount. That is right for the sheet body, but not for the headers. A row header's columns are the header's own columns, so the column bound has to be RowHeader.ColumnCount. A column header's rows are its own rows, so the row bound has to be ColumnHeader.RowCount. The other direction still follows the sheet.

I plan to start with the sheet's counts in two locals, row_count and column_count. In each header case I replace only the one dimension that belongs to that header, and then compare against the locals. This keeps one comparison path instead of copying the bounds into each branch. I also rewrite the comment that claims headers use the sheet's counts, because it describes exactly the behaviour I am removing.

The mouse-down handler marks every enabled button under the pointer as pressed. The mouse-up handler returns early if the pointer is outside the cell, so the pressed flags survive and can fire a click on some later, unrelated release. Inside the cell, buttons that are not under the pointer go back to Normal but keep their pressed flag. The final loop then chooses the first enabled button still flagged, so pressing button A and releasing over B reports A. My fix clears pressed for every button on an outside-cell release. Inside the cell, I also clear pressed for any button that is no longer under the pointer, which I take to be the else branch that sets PushButtonState.Normal. After that, only the pressed button under the pointer can still be flagged, so the existing first-found loop gives the right index. I also update the comments: pressed now lasts until the next left mouse up, and the click goes to the button that was pressed and is still under the pointer.

Tests should cover a click in a multi-column row header cell beyond the sheet's column count, and a multi-row column header the same way. Other cases are press-then-release outside the cell (no click, and no click on the next release), press A then release over B (no click), and a normal press and release on one button.